The host's Restore route table is empty, so clients cannot reach any restore or download operation through it. Callers need to add restore items, start a power restore, restore from a result set, add download items, check and update download status, validate a download link, and fetch a downloaded file. Each operation should be reachable under its existing Restore or DownLoad name and keep the arguments the business classes expect today.

Right now the Restore() dictionary in the host returns no entries, so any request for a Restore or DownLoad path has nothing to dispatch to. The business classes Restore and DownLoad in com.pelvevel.biz.restore already have addRestoreItems, startRestoreProcess, restoreByGResultItem, addDownLoadItems, GetAndUpdateDownloadStatus, isValidURL and downLoadFile. What's missing is the mapping from "/Class/method" paths to those calls. I'll register each one with Route.Of<T>, following the pattern the other route tables probably use. startRestoreProcess already takes a StartPowerRestoreReq, so it binds that directly. The other methods take one or more loose arguments, so I'm adding two small request bodies: RestoreItemsRequest for the restore calls and RestoreDownloadRequest for the download calls. That's simpler than one type per method.

A few details to get right. addRestoreItems and addDownLoadItems get null for their middle argument, and I still need to check that they tolerate it. restoreByGResultItem takes the user guid from the call context, not from the body, so a client can't act under another user's identity. Tests should check that each path resolves, that fields bind into the right parameters, and that the context user is the one passed through.